Looking up a Business Central customer by its GUID never returns the customer. The by-key endpoint sends back a single entity, but the lookup reads the reply as a list of customers, so it finds none. The lookup should return the matching customer, or null when nothing comes back.

LookupCustomerFromGuid calls "/customers(" + guid + ")/" and deserializes the response content into the collection wrapper BCCustomer. It returns value[0] only when the value list has entries. A by-key request returns one entity with no value array, and the existing comment already says so. The wrapper therefore ends up with no usable value list: it is either empty or null. In the null case the Count check would probably throw instead of returning null. Either way, callers never get the customer.

The fix is to deserialize the content straight into BcCustomerValue, the single-customer type the method already returns. Then I return that object when it is not null. I won't switch to a $filter query that would return the collection shape, because by-key access is the intended and simpler call. I'll also update the comment so it matches the new parse.

One thing to check is an error body such as a 404: it could still deserialize into a non-null BcCustomerValue with empty fields. Callers probably need a look for how they treat that. A test should feed a single-entity JSON payload and confirm the fields are populated.